In the video generator start and stop routines, a failure in an earlier step can be hidden because the status-register read resets the overall result. The routines should report failure whenever any earlier step failed, so diagnostics don't show success after a failed operation.

Both routines, the one that builds writeData from VideoGenMode and VideoGenPattern and the one that clears bit 0 of tempByte, keep a running success flag in resFin. At the status read, each assigns resFin directly from ReadByte(statusPointer1, ...). Whatever resFin held before is discarded, so a failure recorded earlier becomes true again if this read succeeds. The following if (resFin) block then runs the status update, and the routine reports success. Because C# requires definite assignment before a compound operator, resFin must already be set before these reads, probably to true or to the result of earlier steps.

The fix is to combine the read result with the existing flag using &= in both places. That keeps the accumulate-and-AND pattern the flag is meant for. A separate early return would be a larger change in structure. One side effect: a prior failure now also skips the read-modify-write block. That is intended, since writing status after a failed step is probably wrong. A test should make an earlier step fail while ReadByte succeeds and check that both routines return false and do not write the status byte.